Several places in the shop purchase flow, the network error handling and the matchmaking code pass numbers using constant names that have nothing to do with their purpose. Music-track and record-slot names appear as dialog arguments, effect parameters, winMode values and even AW_PHASE targets. For example, the purchase flow moves to the next phase through a record-index name instead of the phase number. This makes the state machines hard to follow, and one comment now gives a wrong reason for a winMode value. The numbers should read as what they are, and behaviour must not change.

Right now the purchase code sets AW_PHASE[ix] to REC_GENDOU_ID after telling the slave dialog to close. The very next case is 770, and the intent is plainly to fall into that case. The name belongs to the record-data layout, though, so a reader has to look up its value to see that the state machine advances by one. The same thing happens elsewhere. The last argument of makePlaneSelect and makePlaneDialog is passed as BGM_TITLE or BGM_BOSS, or as REC_GENDOU_AI on communication error dialogs such as the one that ends the app, and nothing there is about music or records. makeAct(EFFECT_TURN, ...) and makeAct(WATCH_MAP, ...) take REC_GENDOU_WIN as their parameter. A friend-search branch jumps to REC_SV_EVENT, which has to land on case 2368.

The cause is simple. Whoever wrote these calls needed a particular number and reused a constant that happened to have that value. The values are correct; only the names mislead. The risk is for later work. If anyone renumbers the BGM table or the record layout, dialogs, effects and phase jumps would change silently, and a phase jump could even end up at a case that doesn't exist.

I could invent new, well-named constants for these dialog codes and effect parameters. But I don't actually know what the last dialog argument means beyond its values (259, 771, 257 in different places), and giving it a guessed name would just repeat the problem. For the phase targets, the surrounding switch already uses bare numeric case labels, so writing 770 and 2368 directly matches the case they land on. For REC_GENDOU_WIN I'll write 0x0305, so the value stays recognisable where it is used as an effect parameter. So I'll replace each misused name with its literal value, in this file and in every sibling file that does the same: the matchmaking files, the resume dialog, the retreat menu and the reconnect dialog.

One comment needs fixing along with the code. The retreat path sets winMode = BGM_BOSS, and the comment claims this value is "below 256", which 257 is not. I'll write 257 directly and reword the comment so that it only says this marks the retreat, like 256 elsewhere, and makes no claim about a threshold. Uses of these constants for their real meaning, such as actual BGM playback or recordData indexing, must stay as they are, so I'll replace only argument positions that are clearly not music or record indices. I still need to check that no other file passes these names in the same misused way.

For testing, the goal is that nothing changes. Before the edit, I'll confirm that BGM_TITLE, BGM_BOSS, REC_GENDOU_ID, REC_GENDOU_AI, REC_GENDOU_WIN and REC_SV_EVENT evaluate exactly to 259, 257, 770, 771, 0x0305 and 2368. Then I'll run a purchase through to the "購入しました" confirmation and check that it advances into case 770. I'll also trigger a communication error, to check that the quit dialog still appears, and a friend search, to check that it reaches 2368. Finally, the turn effect and watch-map start must still behave the same.